The file-list builder keeps its own copy of the "current directory only" (-g) switch and re-checks it when deciding whether to walk subdirectories. The caller already folds -g into the subdirectories flag, so this is duplicated logic that could drift from the caller. The search-depth rule should have a single source of truth, with unchanged results for -g, for plain subdirectory searches and for a lone ".".

Today AceList stores both r as reduceToCurrentDirectory and d as subdirectories. It picks SearchOption.AllDirectories when cardToRegular.throughSubdirectories() is true, or when subdirectories is set and reduceToCurrentDirectory is not. I understand Grep's selected already clears d whenever -g is given, so the extra negation repeats a decision made upstream. I still want to confirm that every caller does this. I'll drop the field and reduce the test to subdirectories || throughSubdirectories(). The r parameter stays in the constructor so callers don't change. The comment is updated to say where -g is handled. I'm not pushing -g handling down into AceList instead, because then the rule would live in two places again. The lone "." case still forces AllDirectories even under -g, as the existing comment says. The separate UnauthorizedAccessException handler has the same body as the SecurityException one. I'm taking it out, but I still need to check how an access-denied error is reported afterwards, since it is not an IOException.

Alongside this I'm tidying related leftovers: an unused using System and the test runner's Code field, whose Run now returns p.ExitCode directly. Tests should pin down three cases. With -g and subdirectories, only the top directory is listed. Without -g, subdirectories are included. A lone "." recurses either way.